The legality server page sometimes shows an IP address that other devices on the network can't reach, such as a loopback or IPv6 address. It should show an IPv4 address on an active, non-loopback interface so users can actually connect to the server.

Right now OpenLegalityServer takes the first address from Dns.GetHostAddresses(Dns.GetHostName()). That list isn't ordered in any useful way. Depending on the platform, the first entry can be 127.0.0.1 or an IPv6 address, and another device typing that address in can't reach the server. I'd rather enumerate NetworkInterface.GetAllNetworkInterfaces(), keep only interfaces whose OperationalStatus is Up, and take the first unicast address that is InterNetwork and not loopback. Filtering the DNS result instead would still include addresses on interfaces that are down. If nothing qualifies, localIP stays null and the existing "join WiFi" path handles it, so that fallback keeps working.

The page needs usings for System.Net.NetworkInformation and System.Net.Sockets. In the test, beyond checking that the screen shows LegalityPage.Address, I want to assert that the address is IPv4 and not loopback, since that is the property users depend on.